Tests that open the main window and then dispose it through a using block leave the program's message loop ended. Any dialog a later test in the same run answers with ShowDialog then fails to run, so the tests depend on their order. Each main-window test should close the window in a way that leaves later tests able to show dialogs.

Right now the tree-loading test builds an MXWatcherForm inside a using block, checks the group and unit nodes, and lets the block dispose the form. Disposing the main window saves the configuration and ends the program's message loop by posting a quit. Nothing consumes that quit, so the next modal loop receives it. The next ShowDialog, for example the UAddGroupForm that Dialog.Answer answers in a later test, exits straight away, and the test fails or hangs depending on the order tests run in.

A helper in the shared test file, Window.Close, disposes the form and then shows a throwaway form with ShowDialog. That form closes itself once it is shown, so its modal loop takes the pending quit. I am removing the using block here and in the other form tests and calling Window.Close after the asserts. The downside is that a failing assert now skips the close. The tests to rely on are the existing ones that answer dialogs after a main-window test has run, and they should pass in any order.